When the sources of a debugged assembly have moved since it was built, for example to another checkout directory, drive or machine, the PDB symbol reader cannot find the symbol document for the file the user opens. Lookups only succeed when the user's local path equals the single converted build-time path, so breakpoints and source navigation fail in relocated trees. Document lookup by path should honour the session's symbol-to-user path mappings, so a user path that corresponds to a document's build URL still finds that document. The reader should also move into the shared debugger-common code so other debugger components can use it.

Today ManagedPdbSymbolReader takes an IDebugPathConverter. In its constructor it converts each document's build-time URL once with PathConverter.Convert and indexes the result in myUrlToDocument. GetDocument(FileSystemPath) is a straight dictionary lookup. So a document can only be found under the one path the converter produced. If the user's file lives somewhere else, because the tree was moved or the build ran on another machine, the lookup returns null even though the session knows how to map between the two. The base reader, ManagedSymbolReaderBase, has the same limit in its short-name-to-full-path index.

I am replacing the converter with IPathResolutionManager. That manager runs resolvers in descending priority and keeps one managed URL per stored origin URL. To keep the existing fast index, I turn each data.URL into a SymbolUrl, call ToManagedSymbolUrl on it, then call ResolveUserPathOrConvertUrl and parse the result into a FileSystemPath. When that path is empty I keep the existing warning, and the document is still indexed by number. GetDocument now takes an IUserDebugPath. It first tries the dictionary with the parsed path. If that misses, it falls back to scanning myUrlToDocument.Values for a document whose Url the user path matches. The scan is linear, but it only runs when the direct key misses, so the common case stays a hash lookup. The alternative was to precompute every possible user path for every document. That is not feasible, because resolvers map on demand and the user path is not known in advance.

The manager also needs to know which documents belong to each URL so its virtual path manager can list them. So after building a document with ToManagedPdbDocument I register it with AddDocument. That method lives on the concrete PathResolutionManager, not on the interface, so I cast with a conditional: other implementations, if any exist, simply skip registration. ToManagedPdbDocument no longer takes a converter delegate, so its callers must drop that argument, including the one that currently passes null. GetDocuments returns IReadOnlyList instead of an array, matching the interface change. The namespaces move from Mono.Debugging to Debugger.Common. ShortName moves out of the base reader because the manager needs it as well. Every reference to the old namespaces, to IDebugPathConverter and to GetDocumentAndMvid-style APIs taking a FileSystemPath needs updating; the compiler will find most of them.

Edge cases need care. FileSystemPath.TryParse on an unparsable user path probably yields an empty path. The dictionary lookup then misses, and the Match fallback still gets a chance. Documents whose URL converts to empty never enter myUrlToDocument, so the fallback scan cannot find them either. That matches the old behaviour, but it is worth keeping in mind. If several documents match one user path, FirstOrDefault picks an arbitrary one, since dictionary value order is unspecified.

Tests should pin down several cases. A user path equal to the converted URL must still resolve directly. A user path produced by a resolver mapping the build URL to a relocated directory must find the right document. A path that matches nothing must return null. Constructing the reader must register each document with the manager under its URL.